The campaign save-and-return logic in the UI controller stores the highest unlocked level for the current island in a local named `campaignUslocked`. The name carries a typo that makes it read like "unslocked" and hides what the value is. The same local appears in the method that saves state and returns to the map and in `DiscardCampaignState`. The health-potion handler also collects enemy arrows into a variable called `enemygroup`, which suggests the wrong kind of object. Please give these locals clear, accurate names so the code is easier to read and review. Behaviour must not change.

Both `CampaignSaveStateAndGo2Map` and `DiscardCampaignState` start the same way. They read an integer from `EncryptedPlayerPrefs`, using the key "Campaign_A_UnlockedLevel" when `CampaignIslandNo` is 0 and "CampaignUnlockedLevel" otherwise, with a default of 1. The result goes into `campaignUslocked`. That value is then compared with `InventoryController.CampaignLevel`. If the game is still running and the levels match, the first method pauses time with `Time.timeScale = 0f` and shows `campBack2MapScreen`. After game over, if the levels match and the saved "StateCampaignIsland" equals the current island, it sets "StateCampaignLevel" to -1. `DiscardCampaignState` does the same game-over check. The variable is the highest unlocked level, and "Uslocked" is a misspelling that makes readers stop and guess.

I plan to call it `unlockedLevel`. It sits beside `campaignLevel`, and the contrast between "the level being played" and "the highest level unlocked" is what the comparison is about. I also considered `campaignUnlocked`, which just fixes the spelling, but that sounds like a boolean. `unlockedLevel` makes clear it is a level number. Pulling the repeated prefs read into a shared helper would cut the duplication, but it goes beyond a rename and adds new surface. I want this change to stay purely about names, so I am leaving the two lookups as they are.

In the health-potion handler, `FindObjectsOfType<EnemyArrowMovement>()` returns arrow components, and the loop checks `isThrown` on each one. `enemygroup` hints at a group of enemies, which is misleading. `enemyArrows` describes the array accurately and reads naturally with the loop variable `eArrow`. I am keeping the loop variable as it is.

These are all method locals, so no other file can refer to them. The edit needs to cover every use inside each method: the declaration and both comparisons in the first method, the declaration and the single comparison in `DiscardCampaignState`, and the array declaration plus the foreach source in the potion handler. The new names must not clash with fields or other locals in the class. I should still grep `UIMain` for any existing `unlockedLevel` or `enemyArrows` that could shadow something, although a clash would probably trigger a compiler warning or error anyway. The prefs keys, the default of 1, the -1 sentinel and the comparisons stay the same.

Since nothing about behaviour changes, a test should confirm existing behaviour rather than anything new. When the played level equals the unlocked level in a running game, time pauses and the back-to-map screen appears. After game over on the saved island at the unlocked level, "StateCampaignLevel" becomes -1. Drinking a health potion still iterates over every `EnemyArrowMovement` in the scene. A clean compile plus one manual run through each path should be enough.